The gateway upload models use different names from the sensor interval they are built from: the interval end is called a timestamp, the integration time a duration, the signature text just "signature", and event payloads "context". State is also passed untyped. Names and types should match the domain model across the codebase so the mapping is obvious and the upload contract is clear.

ToSenseGatewayModel currently copies a DrabeLix.SensorInterface.Interval into an UploadedInterval under names that drift from the source. IntervalTo becomes Timestamp, SecondsIntegrated becomes IntervalDurationSeconds, and the Base64 text of the signature bytes becomes Signature, which hides that it is encoded. The event conversion puts the whole event object into Context. State is handed over as whatever type the sensor interface uses, not as our StateFlags. The same naming cleanup is under way elsewhere: the CSV interval reader, the UI DTO mappings and the StateFlags member names are all being aligned.

I am renaming the record parameters instead of adding aliases or adapters, so each name means one thing everywhere. The parameters become IntervalTo, SecondsIntegrated, SignatureBase64 and EventData, and the interval's State is cast explicitly to StateFlags. The cast relies on the sensor's numeric flag values matching StateFlags, and I still need to check that. If these records are serialized for upload, the JSON property names probably change too, so the gateway side needs a look. A test should pin the serialized property names and check that a known state value comes through the cast unchanged.